Every fighter in the game is unusable right now: the character class a fighter belongs to, its name, element, stats, first-time setup and saving/loading all fail the moment they are touched. That blocks starting a new game, showing a fighter's stats and writing or reading the save file. A fighter's stats should come from its character's data, either at the fighter's own level or at a level the caller asks for, as the level-up screens need. A new fighter should start ready to play, and a saved fighter should load back unchanged.

Every member of `Human` that does anything throws `NotImplementedException`, and the static `apdat_` is declared but never assigned, so even a correct body would hit a null. The new-game path builds a leader `Human`, sets `characterIndex_` and calls `InitializeValue`, and `SaveAll` calls `Serialize` on every resident and human. So no new game can start and no save can be written until these members exist. I set `apdat_` from `AppData.GetInstance()` in its static initializer, the same way the service gets its data. `AppData` probably has to be constructible by the time `Human` is first used, which still needs a look.

For the stats I do not want to cache numbers on the fighter. `Character` already owns the growth tables, so `GetPower`, `GetDefence`, `GetSpeed`, `GetChiryoku`, `GetHpMax` and `GetMpMax` all ask `GetCharacter()` for the value at a level. The optional `p1` flag decides which level: when it is set, the caller's `level` is used, and when it is not, the fighter's own `GetLevel()` is used. The default `level` of 0 is therefore ignored unless `p1` is true. I leave a comment on that, because the signature alone does not explain it. `GetName` and `GetElement` simply read the character's `name_` and `element_`.

`InitializeValue` has to give a complete new fighter. It starts at the character's `levelInit_`, cast to `SecureInt`, with zero exp, `kenkou_` at 10, not a favorite, and hp at `GetHpMax()`. It gets one `Skill` for each entry in `specialMotion_`, built from `apdat_.attackMotionData_`. The first skill is selected, or `skillIndex_` is -1 when the character has no special motions, so nothing later indexes into an empty vector. It finishes with `InitializeKosei2Nouryoku` to fill the abilities. That method probably lives in another part of the partial class, and I still need to confirm it fills `nouryoku_` and does not expect it to exist already. `characterIndex_` must be set before this call, which the new-game code does.

Serialization is a plain field sequence written through `StreamUtil`: `id_`, `characterIndex_`, `level_`, `exp_` as a float, `favorite_`, `kenkou_`, `skillIndex_`, then a count and each skill, then a count and each nouryoku. `Deserialize` must read the same fields in exactly the same order, and it builds fresh vectors so that stale entries are not kept. This relies on `Skill` and `Nouryoku` having parameterless constructors and their own `Serialize`/`Deserialize`. I need to check both.

I do not save `hp_`. After a load the fighter is set back to its max hp for its level. That is simpler than adding another field, and in-battle damage is probably not meant to survive a save anyway. I should confirm that assumption against how hp is used between battles. Adding `hp_` to the save later would change the save layout, so if I decide it belongs there, I should add it now.

Tests should check these behaviours:
- A serialize/deserialize round trip keeps every saved field, including multiple skills and nouryoku in order.
- An empty skill list loads with `skillIndex_` of -1.
- `InitializeValue` gives the character's initial level and full hp, and one skill per special motion.
- A stat read with `p1` true follows the requested level, while one read with `p1` false follows the fighter's own level whatever `level` is passed.